The dialogue code is hard to follow because several fields have meaningless names. In the dialogue parser, the parsed line list is called `hope`, the line-count bound is `asdf`, the index where the choice section starts is `a` (which also clashes with a local array named `a`), and the button manager reference is `yas`. The player controller's collided-NPC name is `colll`, and other scripts have similar names (`parsersa`, `ooutl`, `asd`). I want these renamed to descriptive names with no change in behaviour, so the dialogue flow can be read and maintained. Tests that inspect these public fields should keep passing under the new names.

Right now `DialogueParser` works: `loadDiag` reads a file under StreamingAssets, sets `lineNumber` to 0, the choice index `a` to 0 and `asdf` to 1. Then it loops over lines. An option marker sets `opcion`. Every other non-null line increments `asdf`, gets split on commas and is added to `hope`. While `opcion` is false, each pass increments `a`. `Clickear` advances while `lineNumber < asdf`, and indexes `hope[lineNumber]` into a local array that is also called `a`. It shows the option panel when `opcion` is true and `lineNumber == a`, and it clears everything when `opcion` is false and `lineNumber == asdf-1`. `End` branches on `yas.cosa` to pick the next scene. None of this is wrong, but the names hide what each value means. The shadowing between the int field `a` and the local `string[] a` makes `Clickear` especially easy to misread.

I'll give each of these a descriptive name. `hope` becomes `lines` because it holds the parsed dialogue rows. `asdf` becomes `lineLimit` because it is the upper bound on `lineNumber` and starts at 1, so it is one more than the rows added. The field `a` becomes `optionLine`, the line index where the choices appear. `yas` becomes `buttonAdm`, matching its type. I'll leave the local `string[] a` in `Clickear` alone. Once the field is renamed the shadowing goes away, and renaming the local would touch many more lines for little gain. I'll also leave `opcion`, `final`, `ter` and `staphit` for now, to keep this pass focused on the worst offenders.

Some of these members are public, so the rename crosses files. `DialogueParser` reads `juga.colll`, so `playerController.colll` has to become `collName` at the same time, both in its trigger handler and where the parser builds the dialogue file name. `ButtonAdm.parsersa` becomes `parser`. It is public, so any scene or inspector wiring should be checked, though it is reassigned with `GameObject.Find` inside `accion` anyway. While I'm there, `Opcional.ooutl` becomes `narration`. The `Color asd` temporaries in the fade loops of `playerController` and `Opcional` become `color`. These are private or local and carry no risk.

I'll do this as a plain rename rather than adding properties that keep the old names as aliases. Nothing outside the project depends on these fields, and aliases would keep the confusing names alive. The one external dependency I know of is the test suite, which reads `hope` and `asdf` directly. It has to switch to `lines` and `lineLimit` in the same change, or it won't compile.

Behaviour must be identical. The comparisons stay exactly as they are: `lineNumber < lineLimit`, `lineNumber == lineLimit-1` and `lineNumber == optionLine`. The string checks in `End`, including the leading space in " Kill Polonius", stay unchanged. I need to make sure every use of the field `a` is renamed. This means the reset in `loadDiag`, the increment guarded by `opcion != true`, and the comparison in `Clickear`. At the same time, no use of the local array may be touched by mistake.

The existing tests already pin down the important values. Loading DialogueGertrude.txt in "Act 3 - Scene 4" should give a `lineLimit` of 6 and a last entry in `lines` of Hamlet/wea/Sword. `final` should hold the single choice row. Loading the missing DialogueNobody.txt should reset `lineLimit` to 1 but leave the 5 entries in `lines` in place, because `loadDiag` does not clear the list. The walkthrough test should still see 5 entries in `lines`. If these pass under the new names, the rename is behaviour-preserving.